Test classes each carry their own helper for planting saved progress (player prefs plus the data folder) before a game starts, and the copies have drifted: the race tests take only one key and can't store strings. Any test should be able to seed several saved values of any type the same way.

Right now GarageTests has StartWith, which points Application.persistentDataPath at the test's data folder and then walks a key, value, key, value list. It stores an int with SetInt, a float with SetFloat, and anything else as a string. RaceTests has its own private Saved(key, value), which takes one pair only and casts every non-float to int. So a string there would throw instead of being stored. Both copies exist only because the shared base, GameTest, has no such helper, even though it already owns data and Start.

I'll move the pair-list version into GameTest as a protected Saved(params object[]), because it is the more general of the two. StartWith then becomes Saved(prefs) followed by Start(), and the RaceTests copy goes away. The single-pair calls in RaceTests probably still compile against the params signature unchanged, but that is worth checking. The type test order is kept: int, then float, then string. The helper assumes an even-length list with string keys, and the same odd-length edge as before carries over. The existing garage and race tests should still pass after the move, and one test that saves a string in a race scene would pin down the widened behaviour.